The collapsible area code declares a long list of namespace imports it no longer uses. Examples are AlgorithmView, SketchView, PlotFunction, Export, ViewModels and several Serialization namespaces. These imports tie the collapsible area to many unrelated parts of the product, and they hide what it really depends on. The collapsible area files should import only the namespaces they actually use.

This file's header pulls in twenty-seven Valbeza namespaces. Among them are Controls.Equation, Controls.SketchView, Controls.Whiteboard.UI, Export, FileFormat, Core.SeverityLevel and Calculation.Serialization. The body probably uses only a few: Calculation.Core, Controls.Core, Controls.Text, Controls.Whiteboard, Serialization, Controls.Mathboard and PersistentData. The other imports look like leftovers. They make the collapsible area seem coupled to feature namespaces, and they get in the way of moving types between assemblies. In related work, types such as the image control and the aggregate mathboard model are being placed in Controls.Core and Controls.Mathboard.

I plan to drop every import whose namespace has no type used in the file, not just comment them out or keep them for later use. I will do the same in the sibling collapsible area file. The risk is an extension method or attribute that comes from one of the dropped namespaces. A clean build is the real check. I will also look at whether any conditional-compilation blocks reference these namespaces. Behaviour does not change, so existing tests only need to keep passing. No new test is needed.